When an exhaust hierarchy group has no member with both positive mass and a template, the group update indexes the instance list with an invalid index and fails. Such groups should be hidden, just as uncombinable groups already are, so the update never breaks.

Right now the group update in ExhaustHierarchy scans the members and keeps dominantIndex at Int32.MaxValue unless some member has both positive mass and a template. The early exit only looks at `combined`: if the members could not be combined, the group's Visibility is set to 0.0f and we return. Otherwise we go on and assign `group.DominantInstance = _instances[dominantIndex]`. The comment there even admits this assumes such a member exists. A group that combines fine but has only massless or template-less members therefore indexes out of range.

The simplest fix is to widen the existing drop condition to also cover `dominantIndex == Int32.MaxValue`. An empty group then gets the same treatment as an uncombinable one: hidden and skipped before any of the later work runs. Guarding only at the indexing point would still leave the later template steps to run on a group with no dominant member. I'll reword the comment at the assignment to say such groups were already dropped. A test should build a combinable group whose members all have zero mass or lack a template and check that it ends with zero visibility and no exception. Another test should check that a group with one valid member still gets that member as its dominant instance.